On some platforms, Mono in particular, the file activity journal reports the wrong events. A plain rename inside the watched presentation folder shows up as a deletion and a new file instead of one rename. A file Syncthing delivers, which it writes as a temp file and then moves into place, is logged as a local change, not as coming from Syncthing. Late or out-of-order notifications can also mislabel a new file as changed or the reverse. Each operation should produce exactly one correct event with the right origin, whatever order the platform reports things in.

Today the detector recognises a Syncthing delivery only when the watcher gives a real rename event whose old path is a temp file. In that case it calls `_monitor.NoteTempRename(path)` and picks Created or Changed by checking whether the target is already in `_snapshot`. Any event whose path is a temp file is dropped outright. Otherwise the detector trusts the kind the watcher reports, compares the new `FileEntry` with the snapshot only to skip repeated Changed notifications, and queues the change. Where the platform reports a rename as a Deleted plus a Created, the temp file's delete is thrown away, the target's create never gets noted as a temp rename, and an ordinary rename turns into two unrelated events.

For the Syncthing case I keep ignoring temp paths, but I still use the temp file's deletion. Its name is the target's name wrapped in a `.syncthing.` prefix and a `.tmp` suffix, so I strip those to recover the target path. The two halves can arrive in either order. If a pending change for the target is already queued, I note the temp rename on it right away. If not, I remember the target in a new `_tempsGone` list, and when the target later turns up as an existing file I consume the entry and note the temp rename then. The list has to be cleared together with `_pending` when the folder is released, so stale targets don't carry over. A rename between two temp names still ends in the temp-path branch and is ignored, as before. I reword the condition on the real-rename branch so that case falls through cleanly.

For a plain rename split in two, I can't rely on names, so I pair by content. A Deleted whose snapshot entry equals the `Current` of a pending Created, or a Created whose entry equals the `Previous` of a pending Deleted, is one operation. I rewrite that pending entry in place as a Renamed with both paths and states. The comment calls this the same size and write time, which is probably what `FileEntry` equality covers. I do this before the "write right after its create" merge so the pair can't be absorbed as a change. One risk is two unrelated files with identical size and timestamp meeting inside the same batch, but that seems rare enough to accept.

Because notifications can be late or reordered, I stop trusting the reported Created versus Changed. For anything that isn't a rename or a deletion, the snapshot decides: no previous entry means Created, otherwise Changed. The same rule lets the temp-rename path simply say Created and be corrected afterwards. The existing repeated-write check still applies after this reclassification.

Tests should pin down that a create, append, move and delete in the watched folder give exactly file.created, file.changed, file.renamed and file.deleted, with old and relative paths and sizes in the metadata. They should also check that writing `.syncthing.z.txt.tmp` and moving it to `z.txt` produces a single file.created sourced from syncthing with temp_rename evidence, and no event for the temp file. Changes made while the client is stopped should still come through flagged as such.